When items of one folder type are saved to a store table, new items that have never had an ID keep an ID of 0. Several new items can then share 0 and cannot be told apart by ID. Every saved item should get a distinct ID, while items that already have one keep it.

Today SaveItems deletes the table's rows, filtered by folder_type when one is given. It then writes each item back under its GUID and name, and it generates a GUID whenever the item has none. The ID gets no such treatment. An item built in memory and never persisted still carries 0, and two such items in one save collide. I want the same "fill in what's missing" step for the ID. When item.ID is 0, I set it to one more than the highest ID in the list being saved.

I'm taking the max over the items list and not asking the table. The rows (those of the folder type, when one is given) were just deleted, so the list is the source of truth at this point. The max is recomputed on each assignment and sees earlier assignments, so a list of several new items gets consecutive values. An all-new list gets 1, 2, and so on, because the first max is 0. This is quadratic, but the lists are small. The assigned ID probably still has to go into the row parameters, and I need to confirm that. A test should save a mix of existing and zero IDs and check that all IDs are distinct and that the existing ones are unchanged.